The network callbacks compare `result.Error` against success values that have drifted apart. Different screens use `NetworkManager.Error.None`, `NetworkManager.ErrorCode.None`, `NetworkManager.Result.ErrorCode.None`, `NetworkError.None` and others. I want one consistent, compiling success check across all callers, including the ADV4 confirm screen's dungeon-start and tutorial requests.

In `SubMenu_ADV4_Confirm`, two `NetworkManager.Request`-style callbacks branch on `result.Error == NetworkManager.Error.None`. The first is the dungeon start that fills `m_StageData.m_DATA`. The second is the tutorial action that calls `setTutorialBattleMode`. Elsewhere the same check is spelled several other ways: `NetworkManager.ErrorCode.None`, `Result.ErrorCode.None`, `ErrorType.NONE`, `E_ERROR_MASSAGE_TYPE.NONE`, `NetworkError.None`, and a cast in `GameMenu`. These names can't all refer to the type that `result.Error` actually has, so the comparisons probably don't compile, or they compare against the wrong enum.

The project is settling on `NetworkError.NoError` as the success value. In this file I only swap the constant in both callbacks and leave the branch bodies as they are. The same swap is needed in every other screen and network wrapper, and also in the remaining files I still need to check. I shouldn't add aliases on `NetworkManager`, because that would keep the drift alive. A test should confirm that a successful result takes the success branch. It should also confirm that non-success values still fall through to the else paths, including the `switch( result.Error )` in `ShopManager`.